In the DeliveryRestrictionsTests case covering the not-replicated restrictions, the assertion calls Check(notReplicated) twice inline to read Allow and DeliveryDurationInMinutes. Check should run once, and the result should be held the same way the disabled case holds its result, so the test reads consistently.

The test builds a disabled configuration and a notReplicated one. The notReplicated one has OverrideTerminalDeliveryDurationInMinutes set to 45. The disabled result is already stored in a local, allowed, and its fields are compared as a tuple. The notReplicated assertion instead calls Check(notReplicated) twice inside one tuple, once for Allow and once for DeliveryDurationInMinutes. That repeats the work and makes it look as if two separate evaluations were being compared. If Check ever depends on state, the two reads could come from different results.

I'll store the result once in a local named notChecked, next to allowed, and read both fields from it. The expected values (true, 45L) stay the same. The separate RejectReason assertion through Allowed(notReplicated) and its message are left unchanged. Nothing outside this test needs to change. The test still pins down that an unreplicated restriction allows delivery and uses the overridden duration.